Several local variables and P/Invoke parameter names in the GeoSigmaDrawLib interop wrappers are misspelled or misleading. In the track-adding wrapper, the element count is called `cout`. In the two well stratification/stratum class lookups, the native string buffer pointer is called `bBuf`, which reads like a boolean or byte value. Nearby code has generic names like `obj` and `nameInfo` for grid Z values and task results. These names make the marshalling code harder to read and review. The variables and their matching extern declarations should have clear, accurate names, with no change in behavior.

AddTrackAfterSelectedWellObject returns the number of new tracks through a `ref int` that the wrapper calls `cout`. The wrapper then uses it to size `newtrackHands` and to bound the loop that reads 8-byte handles out of `pTrackHandArr` with `Marshal.ReadInt64`. GetWellStratificationClasses and GetWellStratumClasses each receive a native pointer named `bBuf`. They turn it into an ANSI string of `namelen` characters, split it on "|", and free it with `FreeByteArray`. Both names are confusing. `cout` looks like a typo or a C++ stream name. `bBuf` hides the fact that the value is a pointer, while the neighbouring `pTrackHandArr` and `pTrackTypeArr` follow a `p` prefix for pointers.

I'm renaming `cout` to `count` and `bBuf` to `pBuf`. That matches the existing convention in this file and does not add a new one. I could wrap these in helper methods or switch to a struct-based return, but that is out of scope. The goal is purely readability, so the control flow stays exactly as it is: the `bSuccess && count>0` guard, the `namelen != 0` guard, and the free only on success.

The extern declarations in the GeoSigmaLib class carry the same parameter names, so I'll rename them too to keep the wrapper and the signature in agreement. Parameter names in a DllImport signature don't affect marshalling, because binding is by position. They would matter only to a caller using named arguments, and that still needs a quick search. While I'm at it, I'll fix the same kind of naming in two other places in the library. In the mesh grid builder, `obj` holds the Z values passed into `MeshGridData`, so it becomes `zValues` next to `xValues` and `yValues`. In the task-dispatch helpers, the generic `func()` result is stored as `nameInfo` before `tcs.SetResult`, and it becomes `result` because it is not name information.

No behavior changes, so the tests are existing ones. The track-adding path should still return the same handle array, and the two class lookups should still split the "|"-separated names and free the buffer once. A compile of the whole solution will confirm that no other caller relied on the old identifiers.